Rebuilding a report, for example after changing the width settings, leaves duplicated bookmarks and wrong first-section handling. Value counts for enum columns come out too high, and reading the group column inflates them further. Enum-split sections vanish when only an earlier enum value had data. A row without a caption crashes the build. Table widths like "2.5cm" are summed wrongly on machines whose decimal separator is a comma. Reports should rebuild cleanly, count each value once, keep sections that have data, tolerate missing captions and give the same widths under every regional setting.

When the document is built a second time, the build method clears `document.Body.Children` but not `document.Outlines`. Every rebuild therefore adds another full set of bookmarks. The `ersterAbschnitt` flag also keeps the value it had at the end of the previous run, so the first section of the new run is treated as a later one. I reset both at the same point where the body is cleared, so each build starts from the same outline and first-section state.

In `TryConvertZelleninhalt`, the branch that returns `row[col].ToString()` increments `info[col].anzahl` for main values. The code after the if/else then increments it again, and the existing comments already admit this. I remove the inner increment so the single shared increment remains, and I rewrite the comment to say the count rises once. The group-column lookup in the row loop also calls this function with the last argument `false`, so merely reading the group value counts as a main value. That argument is probably `isVergleichswert`. Passing `true` keeps the lookup from touching the counts, and the returned string used for group comparison should be the same. I still need to check that nothing else depends on that flag for formatting.

In the enum-split section loop, `daten` is overwritten by each `CreateUnterabschnitte` call, so only the last enum value decides whether the section survives. Or-assigning the result keeps the section when any value produced data. Where `daten` starts before the loop needs a look: it must begin false, or the or-assignment changes nothing. Dropping empty sections otherwise should still depend on the existing "print empty sections" setting.

The free-text check reads `aktuelleZeile.Beschriftung.Text` without checking for null, so a row without a caption throws. I add a null guard, which means such a row falls back to the normal side-by-side layout. The width sum parses "2.5cm" with the current culture. Under a comma-decimal culture, "2.5" either fails to parse or reads as 25 depending on group separators, which inflates `tabellenbreite`. The stored format uses a dot, so `CultureInfo.InvariantCulture` with `NumberStyles.Float` is the right choice. I need the `System.Globalization` using for this, and I should check whether other places parse `breite` the same way.

Tests should cover these cases:
- Building twice yields the same outline count and the same first-section behaviour as building once.
- An enum column with N non-comparison values reports `anzahl` equal to N, including when it is also the group column.
- An enum-split section whose only data sits on a non-last value is kept.
- A captionless row builds without error.
- A table with widths "2.5cm" and "1.5cm" sums to 4 under a German culture.